The world is going to start generating hilly terrain from a seed instead of the flat ground it has now. Most existing tests rely on that flat layout: stone up to 9, fertile dirt at 10, air above. The test scene helper has to keep giving tests that predictable ground by default. Tests that want to check the real generated terrain must be able to opt in to it.

Right now Scene.Start clears out any existing GameManager, sets the command line for a dedicated or client start, and returns Host.StartGame() unchanged. The old flat chunks met the tests' expectations for free. With terrain generated from the game name's seed and the biome intensity, column heights vary, so tests that place blocks or walk at y 10 or 11 would break. I'd rather not rewrite every test around hills. My plan is to add a second optional parameter that defaults to false. When it is false, I level every chunk in the cache after StartGame returns. The alternative is a hook into chunk creation, which would mean another switch inside GameManager only for tests.

The levelling goes through GetChunkArrayCopySync. For each column index and y from 0 up to 63 it writes stone below 10, fertileDirt at 10 and Air above, which also clears any hill tops. After that it calls RefreshSunlight and ResetStability so light and stability match the new blocks. The terrain tests call Start(…, true) and should check that heights vary, that a column has dirt on top of stone, and that the same seed gives identical heights on a dedicated and a client start.